In the main MDI window, after I click a document form, the arrow keys and Esc stop working on the document. Focus seems to land on the MDI client, so the keys never reach the form's own handling. They should move the selection and cancel as usual. Also, the parts window sometimes stays tied to a different owner window and should belong to this main window.

When the user clicks a JaldarelForm inside the main window, focus goes to the MDI client rather than to the form itself. The form's PreviewKeyDown only fires while the form holds focus, so Left, Right, Up, Down and Escape fall through to nothing. My plan is to override ProcessCmdKey on the main window. If there is an ActiveJaldarelForm that is not disposed and does not contain focus, and the key is one of those five, I hand it to form.WindowControl.OnKeyDown with a new PreviewKeyDownEventArgs, refresh the form, call PartsFormManager.UpdateWindow, and return true. I check ContainsFocus so that keys are not handled twice when the form already has focus. Every other key still goes to base.ProcessCmdKey, so menu shortcuts keep working.

In createPartsForm, the cached PartsFormWindow is reused whenever it is non-null and not disposed, even if its Owner is another window. That probably happens when more than one main window exists, for example one per test. I also recreate the parts form when partsForm.Owner != this. A test should pin down two things: after clicking a document, arrow keys move the selected item and Esc acts; and a second main window gets a parts form that it owns.